The waveforms view model in the case view no longer builds against the current shared libraries. The service lookup, the trait used to decide whether CPR tools appear, the signature of the re-annotate operation delegate, and the property-change helpers have all moved on, while this view model still uses the old forms. It needs to compile again and behave as before. The CPR tools should stay tied to the CPR add-in feature. Layout, list visibility and selected-report changes should keep notifying bindings under the same property names, so the case review screen keeps working.

Today the constructor reads the CPR flag through ServiceLocator.ApplicationWideServices and checks TraitTypeEnum.CPR. It reads it once, so later changes do not reach the view. The re-annotate CPR operation passes a parameterless lambda. The SelectedDeviceReportViewModel, Layout and AreEventAndReportListsShown setters pass expression lambdas such as () => Layout to ChangeRefProperty and ChangeValueProperty. Other files in the same sweep make matching moves: they call ApplicationWideServices directly, qualify trait names with global::Common.FeatureKey, and switch to the current trait names. So this file is probably failing for the same reasons.

I plan to follow the current APIs and leave the behaviour alone. The lookup goes through ApplicationWideServices. The CPR check uses the trait the add-in is known by now, EnableCPRAddInFeature. It is still read once in the constructor, and the comment there stays accurate. The operation delegate now receives an argument, which I name dispatcher. The recalculation body does not need it, so I leave it unused rather than reshaping the editing scope, which must still end even if the algorithm throws. For property notifications, the base class seems to take names as strings now. I pass literal names rather than adding a local expression-to-name helper. That keeps this file consistent with however the rest of the codebase calls these helpers.

The risk with literal names is that the compiler no longer catches a typo or a later rename. Each string must match its property exactly, or bindings stop updating without any error. The selected-report setter moves its event handlers only when ChangeRefProperty reports a real change, and that rule must hold. Otherwise the old report's status bar changes would keep reaching the view. The Layout setter still rejects values other than Portrait and Landscape with ArgumentOutOfRangeException.

A test should check three things. First, setting Layout, AreEventAndReportListsShown and SelectedDeviceReportViewModel raises PropertyChanged with exactly those names, and setting the same value again raises nothing. Second, the CPR flag follows the EnableCPRAddInFeature trait. Third, replacing the selected report detaches the handlers from the old one. Callers of the operation runner elsewhere may need the same delegate update, which still needs a look.